When a start-realtime reply is already buffered as its wait state is entered, the records that follow the reply in the same bytes are thrown away. A timeout also starts after the state has already moved on, so a healthy realtime session later ends in error. Leftover bytes should reach the next state, and no stray timeout should remain. A chunk arriving mid-Enter should not be corrupted.

Today Enter calls base.Enter first, which parses the buffer. If a complete reply is already there, it is handled and the context switches to the next state. Enter then empties the whole buffer, which probably still holds the first bytes of the next state's records, and only after that does it call StartTimeoutTimer. The timer therefore starts after Exit has run, nothing stops it, and it fires on a state that is no longer current. A second problem is threading. IncomingChunk runs on the notification thread while Enter runs on the caller's thread, so the clear can cut a chunk in the middle of parsing.

My fix is to start the timer before base.Enter, so an Exit triggered inside it stops the timer and clears _timer. I then use _timer != null as the sign that we are still the current state and only in that case discard leftovers. I wrap base.Enter and the clear in lock (_buffer), the same lock IncomingChunk takes. I considered a separate "state changed" flag, but the timer already records that. A test should feed an OK line plus a partial record, complete the record with a later chunk, check that it is delivered, and confirm the state is still ReceiveRealTimeState after the timeout would have passed.